The documents this library produces are not always schema-valid. Bold header text puts the bold flag after the font sizes in its run properties. A header reference, whether for a text or image header, lands at the end of the section properties, after page size and margins. Word or the Open XML validator can flag such files as corrupt or unreadable content. Generated reports should open cleanly and pass validation, with header formatting and references unchanged in meaning.

The header text builder adds FontSize and FontSizeComplexScript to the run properties and to the paragraph mark run properties. When isBold is set, it then appends a Bold to each, so b comes after sz and szCs, which breaks rPr schema order. The simpler text-header path has the same fault: it appends Bold after the sizes. For the run properties I can use the typed Bold setter, which places the element in its schema slot, and the same approach fits both header paths. For paragraphMarkRunProperties1 I prepend bold2 so it sits ahead of the sizes. I still need to confirm that nothing which belongs before b, such as fonts, is ever put into that element, because prepending would put b ahead of it.

In the two image-header overloads, headerReference1 is appended to sectionProperties. Header and footer references must come first in sectPr, before page size, margins and the rest. I will insert each reference at the count of existing HeaderFooterReferenceType children. That keeps every reference at the front in the order they are added. The footer and text-header code should get the same change so all references follow one rule. A test should build a document with a bold text header, an image header and a footer, then run the OpenXmlValidator and expect no errors. It should also assert that b precedes sz in the header runs and that every headerReference precedes pgSz and pgMar.